Copying a dictionary into a destination that already holds some of the same keys throws, because the destination is not emptied first the way list destinations are. A memento snapshot whose root is a list also comes out empty. Arrays in a partial copy are left unfilled. Copies should replace the destination's contents and keep every element, so snapshots can be restored.

When the source is an IDictionary, the copy entry point hands it straight to CopyDictionary. The destination is never cleared, so any key already present makes Add throw. The fix is to clear the destination dictionary first, which matches what the comment says the list branch does. In CopyList, when _copyPartialSource equals the source list, the list is registered in the graph and the method returns early. That leaves a snapshot of a root list empty. It also contradicts the later condition, which already treats the partial source as a list whose items should be copied. I am dropping the early return and letting that later condition decide.

Arrays are a separate case. Array.CreateInstance builds them at full length, so under a partial copy, skipping items leaves null or default slots inside a full-size array. I am adding destinationListType.IsArray to the condition so array items are always set by index. The tests should cover three things. A dictionary copy onto a destination with overlapping keys should succeed and leave exactly the source entries. A memento of a root list should hold every item. An array copied under a partial source should have no empty slots.